The country calling-code picker on the contact details page shows only "+1", "+44" and so on. Codes shared by several regions, such as +1, look identical and cannot be told apart. Each entry should show its region together with the code, for example "US +1", so users can pick the right country.

Right now GetCountryPhoneCodes builds a CountryPhoneCode for each region. It sets country and isoCodes to x.Region, countryCode to the invariant-culture code, and displayCountryCode to "+" followed by the code. Several regions share a calling code, so the list can hold several entries that all read "+1". The display string has nothing in it to tell them apart. The fix I want is to make displayCountryCode read x.Region + " +" + code. I'm not adding a separate field, because the picker and the contact look-up already bind to displayCountryCode. I'll update the summary comment to say the format is "US +1" and that the look-up reads it back.

That last point is the risk. Any code that parses displayCountryCode and expects a leading "+" now gets "US +1". I still need to check the contact look-up and any matching against stored numbers, and have them split on the space or compare on countryCode. A test should pin the exact "Region +Code" format for a known region, and it should check that countryCode stays the bare digits.